When an action dispatched to the dedicated test thread throws, the exception escapes the consuming loop and takes down the thread, so every later action hangs or is lost. Callers that wait for completion also never learn that their action failed. Failures should reach the caller, and the test thread should keep running.

Today a synchronous call wraps the action in a decorator whose finally block signals actionDoneEvent. The caller blocks on WaitOne and returns normally even if the action threw, so the error is swallowed from the caller's view. Meanwhile the exception keeps propagating on the worker, out of the foreach over _actions.GetConsumingEnumerable(). That ends the loop, skips CleanupThread, and kills the thread. Any later caller then waits forever.

I'll catch the exception inside the decorator into a local that the caller checks after WaitOne. The caller rethrows it with ExceptionDispatchInfo so the original stack trace survives; a plain throw would lose it. As a second layer, the worker loop catches whatever still escapes an action. That covers fire-and-forget actions without a decorator, probably the other branch. It logs the exception through Trace and _logger and moves on, but excludes ThreadAbortException so aborting the thread still works. A test should check two things: a throwing synchronous action rethrows the same exception to its caller, and a following action still runs on the same thread.